In the column-style grid, selecting several rows and pressing Delete removes only some of them. All the selected rows should be deleted, so that after a save and refresh the store holds exactly the rows the user kept and the amend count matches.

DoDelete_C01 reads the SelectedRows count once, then on each pass reads SelectedRows[i], takes that row's index and deletes c01Dv[ix]. Deleting from the DataView removes the row from the grid, so SelectedRows shrinks while i keeps growing. Later positions then point past the end or at the wrong row. The try around each pass probably swallows the failure, which is why a multi-row delete quietly stops short. Deleting a lower row first also shifts every row below it up by one in c01Dv, so any index read later is stale.

So I take all the row indexes before deleting anything and sort them from highest to lowest. That way each delete leaves the rows still to go in their place, and the loop no longer reads SelectedRows. It needs LINQ's Cast, Select and OrderByDescending, so I add the System.Linq import. The code already treats a grid row index as a c01Dv index, and I keep that. The editor test should select the first two of five rows, delete, change a label, save and refresh, and expect three rows, the changed label, and an amend count of three.